In RenderToTexture, the local render texture is named with the m-prefix, which the codebase reserves for member fields. A reader therefore takes it for class state, not a per-call allocation. Rename it so the name shows it is a local that the caller owns.

The render method turns on ContentNode and allocates a fresh RenderTexture of ImageSize by ImageSize with a 16-bit depth buffer. It points m_imageCamera.targetTexture at it, renders, clears the target, turns the node off, and returns the texture. The local is called mTexture. That prefix looks like a member field, as in m_imageCamera, and it hints that the texture is cached or reused. The comment makes clear that each call allocates a new texture the caller owns. The fix is only a rename to texture, applied to the declaration, the camera assignment and the return.

Behaviour stays identical. The allocation, the render order and the reset of targetTexture to null do not change. The variable never leaves the method, so no callers need updating. Other changed files are probably unrelated cleanups of the same kind, and I still need to check them. A test is hardly needed, though an existing one could confirm that each call returns a distinct texture and leaves the camera's target null.